The manual-samples scatter chart misplots data. When two manual samples fall in the same hour, only the last one survives. The matching of manual values to automatic readings can pair the wrong values or lose points, especially when values repeat. The y-axis top is capped near the smallest manual value, so higher samples are cut off. More than 100000 automatic readings in the window crashes the chart.

Separately, the hourly box chart picks the wrong minimum when a real minimum is 0. Several charts also leave the wait cursor showing after "Unable to get free database connection".

The scatter chart first reads the automatic readings into dataX1 and dataTime, skipping nulls and zeros. Both arrays are fixed at 100000 entries, so a long window with more readings throws when i reaches the end. Then, for each manual sample, it finds the automatic reading in the same hour with Array.FindIndex on dataTime. It writes the manual value into dataY at that index and appends the index to indexes_approved. Later, dataX2 is built from indexes_approved, which duplicates an index when an hour holds two samples. dataY is filtered with a Where that keeps a value if Array.LastIndexOf of that value lands on an approved index. That filter is keyed on values, not positions. A second sample in an hour has already overwritten the first. Equal values elsewhere in dataY, including the unset zeros, confuse LastIndexOf, and the resulting order and length need not match dataX2. So the X and Y series can be misaligned.

The cleanest fix is to stop routing manual values through a position-indexed array. I'll keep a list of approved values that grows in step with indexes_approved, one entry per sample. Entry k of the values then always pairs with dataX1[indexes_approved[k]]. dataY becomes that list as an array. I considered keeping dataY and fixing the filter, but any value-based lookup fails on duplicates, and overwriting by index can never hold two samples per hour. With the values stored separately, dataY no longer needs its own capacity. dataX1 and dataTime I'll double with Array.Resize when i hits their length, checked just before writing.

The y-axis scale is set from min_automatic - 2 to min_manual + 2. min_manual starts at 10 and takes the minimum of the manual values. The top is therefore the smallest sample plus 2, never above 12, which clips every larger sample. I'll track a maximum instead, starting at 0, so the top is max_manual + 2 and at least 2. I'll update the comment to match. The lower bound still comes from the manual values and starts from 0, which is unchanged.

In the hourly box chart, min_y starts at 0 and is replaced whenever it equals 0. If an hour's true minimum is 0, the next hour's larger minimum overwrites it. What I really mean is "no earlier hour has had data". So I'll test whether all of the per-hour value collections before i are empty. values is probably indexed by hour, and I should confirm that before relying on it. This costs a short scan per hour, which is trivial for 24 hours. max_y's starting value of 10 and its own zero test I'll leave alone.

Every early return after a failed connection grab shows the message but leaves the wait cursor on. I'll restore this.Cursor to Default before each such return in this file. The sibling chart forms get the same treatment, plus a missing return after their read-failure message.

A test should add a second manual sample in an hour that already has one. It should reuse another day's value, so any value-based matching would break. It should then assert that the scatter layer has one point per sample, each with its hour's automatic reading as X. It should also check that the y-axis top reaches the largest manual value plus 2. Ideally a box-chart case would cover a zero minimum in the first hour with data.